Three page-render background workers each carry their own copy of the same locked block. The block checks for cancellation or a missing document, and otherwise draws the page from the document. That guard is what keeps a cancelled worker from touching a document that is being replaced and disposed. Because it is copied three times, a fix to one copy can miss the others. I want the guarded draw to live in one place that all three workers share, with the explanation written once. The workers must behave exactly as they do now.

Today `fastPageDrawBW_DoWork` and the two other render handlers each read `CurrentPageB1` and then take `_zenrinixDocLock`. Inside the lock they test `worker.CancellationPending` and whether `zenrinixDoc` is null. If either holds, they set `e.Cancel` and return. Otherwise they call `zenrinixDoc.getPageImage` with the size and fast-draw flag for that pass. The fast passes use half of `WidthInPix`/`HeightInPix` with `true`, and the full pass uses the whole size with `false`. The same comment about disposal under the lock is pasted above each block. The only real variation is the width, height and flag, so there is nothing here that needs three copies.

I'll move the locked section into one private method on the class. It takes the worker, the `DoWorkEventArgs`, the page number, the size and the flag. It hands back the bitmap through an out parameter and returns a bool that says whether the draw happened. When it refuses, it sets `e.Cancel` itself, so every caller just returns on false. The comment moves onto this method once.

The obvious alternative is to return the bitmap and use null to mean "cancelled". I'm rejecting that because null already means something else after the draw. The two fast handlers check `bmpSrc == null` afterwards and cancel. The full-size handler puts `bmpSrc` straight into `e.Result` and records `lastRenderedPage`. Folding "cancelled before drawing" into null would make that handler store a null result and update the last page for a draw that never ran. That is a change in behaviour. With a separate bool the early-out stays distinct, and each caller's existing null handling stays exactly where it is.

One small shift: the width and height are now worked out as arguments before the lock is taken, not inside it. The page number was already read outside the lock, so this matches how the page is handled. It is probably harmless, but I'll keep it in mind in case the size can change while a worker waits on the lock. Nothing outside these three handlers needs to change. The lock object and the code that replaces and disposes the document under it stay as they are, though that path is worth a quick look to confirm it still takes the same lock.

A test should cover three cases:
- When cancellation is pending, the worker ends with `e.Cancel` set, gets no image, and never calls `getPageImage`.
- When the document is null, the result is the same.
- Otherwise, the draw receives the right size and fast-draw flag for each pass: half size with fast draw for the two fast workers, full size without it for the third.

The full-size handler should still set `e.Result` and `lastRenderedPage` only after a real draw.